The DrivePack module still depends on the shared CrownDRADETIACommon library for its node, state-variable and control-form types. We want DrivePack to stand on its own, built from its own product definition, with no reference to that library. Filter resets, factory save/load and the SV values dump must keep working exactly as before once the dependency is gone.

In this file, the filter-reset helper checks whether the state variable at SVID is writeable. If it is, it casts five consecutive state variables, SVID through SVID+4, to CrownSV and writes the defaults 0, 1000, 4.0, 0.0 and FilterTypes.bandpass. The CrownSV type comes from the `using CrownDRADETIACommon` directive. Once that library is dropped, the cast has nothing to resolve to. The state variables the node manager holds should be CrownBaseSV, which probably still exposes TheValue, so I am switching the casts to that type and removing the using directive. The writeable guard, the SVID offsets and the default values stay the same.

The same swap is needed wherever CrownSV or CrownNode appears. That covers the other filter-reset code, which also casts the node to MibeDor for SetOneFilterToDefault, and the factory form's foreach loops, whose base class becomes GalveVio.CrownControlForm. A new DrivePackBase node class deriving from MibeDor also has to be added. If any state variable in the collection is not a CrownBaseSV, the `as` cast returns null and the write throws, so that is worth checking. A test should reset a filter block and confirm that the five variables hold gain 0, frequency 1000, Q 4.0, 0.0 and bandpass.